Exporting has two faults. A file name typed with its extension, such as "parts.dwg", should be saved as parts.dwg with the extension only once. When the target folder cannot be created, the export warns and stops, but it leaves its temporary copies of the geometry in the Rhino document. It should leave the document as it found it.

The full target path is built as fullpath + filename + extension. The extension is normalised first: all dots are dropped and one leading dot is added. Because the raw filename is used, a name typed as "parts.dwg" probably ends up as "parts.dwg.dwg". There seems to be a cleaned name, saveFileName, that other parts of the method already rely on. I still need to check that it really strips a typed extension. If it does, using it for fullname is simpler than stripping the name again at this point, and the path on disk then matches the name used elsewhere.

The second fault is an early return. If Directory.Exists is false and creating the folder fails, the code adds the warning and returns. That happens before the temporary objects in temporaryNewObjects are deleted, so those copies stay in the document. Deleting them with doc.Objects.Delete(temporaryNewObjects, true) just before the return fixes that path. I should also look for any other early return after the copies are made that has the same gap.

Tests should pin down three things. Exporting with the name "parts.dwg" reports a save to folder\parts.dwg. A folder that cannot be created leaves exactly the original object ids in the document. The existing locked-object test now expects a single object in every case.